The data management class has fallen behind the shared query and response types, which other parts of the project already use in their current form. It still calls the old criteria accessor on the query helper and the old result member on the response object, and it builds the child-table queries for each object type by leaving the middle constructor argument empty. The class should build and behave as before. Record removal and edit should report the same outcomes. Loading an object should still pull its main table filtered and its child tables unfiltered.

Today the record-removal routine builds a DataQuery from the search string and puts together "DELETE FROM <table> WHERE " plus dataQ.Criteria("y"c). It runs that with dataQ.Parameters("y"c) and sets responseX.Action to True when rows are affected, otherwise False. An exception also gives False. The edit routine sets responseX.Action to True when Data_Record_EditFromObjectBase reports rows changed, and to Unknown when an exception is caught. The object-loading Select Case adds one filtered query for the main table of each type, using dQueryCriteria. It then adds queries for the related tables (notes, fields data, attachments, related_items and so on) with the second constructor argument left out.

The cause is that DataQuery and the Response type have moved on. FieldManagement now builds its WHERE clauses from DataQuery.FormattedQueryStatement. BulletinManagement now reads and writes the result through Response.Response. This class still uses the old member names, so I need to move it onto the same surface. The empty-argument form `, ,` in the constructor calls probably no longer resolves. Either that parameter is no longer optional, or a new overload makes the omitted slot ambiguous. Passing Nothing explicitly states the intent: no criteria for these child tables.

I could add the old names back to DataQuery and Response as aliases, which would make this file compile without edits. I won't do that. The other callers have already moved to the new names, and keeping two names for the same thing invites them to drift apart. Renaming at the call sites keeps one vocabulary across the data layer. The "y"c argument passed to the statement and parameter accessors stays as it is. The parameter collection is fetched with that same character, so the placeholders in the formatted statement still need to match it.

The edge case I care most about is the Nothing argument. It only preserves behaviour if the constructor treats Nothing the way it treated the old default. If the old optional default was anything other than Nothing, or if the constructor now dereferences the criteria without a null check, the child-table queries would change or throw. That constructor still needs a look before I rely on it. I also want the outcome mapping in both routines unchanged: on delete, zero rows and any exception give False and positive rows give True; on edit, success gives True and an exception gives Unknown. Only the member name changes, not which value lands where.

Beyond this file, other callers that still use the old criteria accessor or the old response member probably need the same treatment. Anything that reads the result these two routines return should read it through the renamed member. I should search the project for remaining uses instead of assuming that FieldManagement and BulletinManagement were the only ones.

A test should pin down a few things. Removing a record whose criteria match at least one row should report True, and a search string that matches nothing should report False. The generated DELETE should carry the formatted statement with its parameters bound, not a literal criteria string. An edit that changes a row should report True. Loading each object type should return the main table filtered by the supplied criteria and every listed child table, such as users_notes, work_orders_technicians, assets_software and products_vendors, unfiltered and under the same table names as before.